The wrapper classes name the native error out-slot `errorInfoHandle`. It appears as the `PrivateDestroyHandle` parameter and as the local in every property accessor. The value is just a pointer-sized slot that the engine fills and `Interop.CheckError` inspects. The "Info" part adds nothing and makes these accessors noisier to read and review across many wrapper files.

I want that slot called `errorHandle` everywhere, consistently across all the wrapper classes. Behaviour must not change. Tracing order, `GC.KeepAlive` placement and error checking should stay exactly as they are.

The result wrapper I'm looking at follows the same template as its siblings. `PrivateDestroyHandle(nint* errorInfoHandle)` opens a trace with `BeginNativeCall`, calls the native `CoreRT_GenerateOfflineMapResult_destroy`, then logs `HandleDestroyed`. Each getter (`HasErrors`, the layer and table error dictionaries, the mobile map package and the offline map) follows a fixed sequence:
- declare a local `nint errorInfoHandle`
- pass its address to the native function
- hand it to `EndNativeCall`
- wrap the result if needed
- call `GC.KeepAlive(this)`
- finally pass it to `Interop.CheckError(errorInfoHandle, true)`

The name is the only thing wrong. Nothing about the data flow is.

The cause is simple: the slot was named after the error-info concept rather than what it is in this code, a handle. The same name is repeated in the voice guidance, symbol layer and spatial reference builder wrappers, and probably in more wrapper files. Renaming one file alone would leave the wrappers inconsistent. So I'm doing the rename across every wrapper in one go rather than leaving a mix of both spellings.

I'm doing a plain identifier rename and nothing more. I considered tidying while I'm here. I could unify `nint` versus `IntPtr`, `var` versus `long callId`, the `__retval`/`__result2`/`result` naming, and the fully qualified `RuntimeCoreNet.GeneratedWrappers.InteropTrace` in the voice guidance file. Each of those would widen the change and blur review. Keeping it to the one name means every touched line differs only in that token, which is easy to verify mechanically. The ordering the comments describe stays intact: trace, wrap, keep alive, then check. I'm also leaving the call forms as they are. That covers the spatial reference builder's single-argument `CheckError(errorHandle)` and the symbol layer's named `throwOnFailure: true`.

There are a few edge cases.

`PrivateDestroyHandle` is an override. C# lets an override's parameter name differ from the base declaration. However, a named-argument caller binds to the name on the static type it calls through. The base declaration in the handle base class therefore probably needs the same rename, and I still need to check it and any call sites using named arguments.

I need to confirm no accessor already has another local called `errorHandle`, which would make the rename a compile error or silently change which variable is used.

The symbol layer's static dispatch method, which reads `CoreRT_SymbolLayer_getObjectType` before switching, uses the same local. It also needs renaming, and so do the property setter bodies.

Comments that mention the error slot should be checked so they don't keep referring to the old name.

Beyond the files I'm editing, I need to sweep the rest of the wrapper classes for any remaining `errorInfoHandle`. A text search across the project should come back empty when I'm done. If the native declarations name their parameter the same way, they are worth renaming too for consistency. They don't affect behaviour either way.

For testing, this is behaviour-neutral, so the existing wrapper and interop tests should pass unchanged. What a test should pin down is that the sequence still holds for a failing call. `EndNativeCall` must be recorded with the error value before `CheckError` throws. For the destroy path, `HandleDestroyed` must still be logged against the handle. A build of the whole project is the real check, since a missed occurrence or an override mismatch fails to compile. A search confirming that no `errorInfoHandle` remains would guard against partial application.